The synthetic items-by-tax-rate sales report (PDV_Vda_ItensSintet_Aliq) prints a total margin, and nothing checks how that figure is reached when an item has no cost. If the margin were taken from the last printed row, or averaged row by row, a zero-cost item printed last would give a wrong total or a division by zero. We want a regression test that fixes the expected totals for such a day. The summed sales should print, and the margin should be taken over the summed cost of all items, so the report stays trustworthy for free or zero-cost products.

The existing tests for this report check summed totals such as "80,00" in Text33 and the record count in Text12. None of them has an item whose cost is zero. A report like this typically works out the footer margin in a summary expression. If that expression refers to the current row's cost rather than an accumulated total, it would quietly use the last detail row. A zero cost there would then give a division by zero or an empty value. I cannot tell from the test alone how the report does it, so the test has to pick data that separates the possible formulas.

I plan one sale with two items under two new tax rates, T050 and Z050. The item under Z050 probably prints last, assuming the rows are ordered by rate description; that ordering still needs a look. Item C sells 2 units at cost 3, so its cost is 6 and its total is 10. Item D costs 0 and totals 8. Over the summed cost, the margin is (18 − 6) / 6, which is 200%, so Text33 should read "200,00" and the sales total in Text51 "18,00". A margin taken from the last row would fail on zero cost. A simple average of per-row margins would give something like 33,33 or fail outright. A markup over sales would give 66,67. Only the summed-cost formula produces 200,00, and that is why I chose these numbers.

The fixture codes are new: genero 959, grupo 9509, aliquotas 9503 and 9504, products 9050003 and 9050004, and sale 950003. This keeps the test from colliding with the earlier case for this report. Each Row call comes with its DELETE cleanup, and the sale date 2031-09-16 is used only here, so the date filter picks up just this sale. Subgroup 0 and CANCELADO 'N' keep both items inside the report's filters. The test passes the same date as DataInicial and DataFinal, as the earlier test for this report seems to do.

The test should pin both the printed sales total and the percentage, using the comma-decimal formatting the other assertions use. If the report currently divides by the last row's cost, this test will expose it, and the summary expression will need changing to use the accumulated cost.